When several requests arrive while the connection is still being set up, only the first works. The later ones fail because opening a connection that is already open, or is still opening, is treated like an invalid connection string. A caller that simply wants the link up should get success in that case, and false should mean only that the connection string is bad. The tests should cover two requests made during connection setup. They should also stop ending their waits early because of status values left over from before or passed through along the way.

Right now `Open` returns false in three cases: `Host` is null, `connected` is set, or `Ended.WaitOne(0)` says the worker thread is still running. The last two mean the link is already up or on its way up, so they are not errors. A caller that gets false cannot tell those cases from a bad connection string. That is probably why a second `DoAuftrag` issued while the first one is still opening the connection ends up failing. I want `Open` to return false only when parsing gives no `Host`. When the link is connected or opening, it should return true without starting another thread. I update the doc comment to match.

I prefer this over making every caller check `IsDisconnecting` or the connection state before calling `Open`. The same question would then be answered in many places, and there would be a window between the check and the call. `Open` already owns the "already running" test, so its return value should just describe the outcome the caller wants.

In the plant read/write test I make the scenario explicit. A double at (1,1,1,5) and a bool at (1,1,1,6) are both handed to `SWC.DoAuftrag` back to back, before anything has finished. After that, `Run` has to bring both to `Fertig`, with 123.4 and false as the values. That pins down the regression. The old standalone bool read further down goes away because it is now covered earlier.

Two helpers also wait in fragile ways. The bus-address programming wait stops on anything other than `InArbeit` or `Unbekannt`, so any other intermediate status would probably end the wait too early. I change it to wait for `Fertig` or a negative error status, which is the same pattern the alarm protocol wait already uses. In `Read` for `EMIS_AlarmProtokoll`, the `SpinUntil` checks for `Erledigt` or a negative `AP.Status`. If the object is read a second time, a leftover `Erledigt` from the earlier run satisfies the check at once. Setting `AP.Status` to `Unbekannt` before `StartExecuteRead` makes each wait observe its own run. Still worth checking: whether anything else in the project relies on `Open` returning false for an open connection.